In the Reel Riches Devil gem bonus, one gem is an "award all and pick again" gem, the one with a prize value of -10. Picking it brings the fireball prompt back. Today the fireball for the tier that is already open can then be picked again. That reopens the tier, and its gems can pay a second time, which inflates the bonus win. Each prize tier should open only once per bonus. After the repick, that tier's fireball should do nothing, and the fireballs of the other tiers should still open their tiers normally.

Fireball picks are handled in ReelRichDevilSlotGame. For each of the four fireballs, a pick counts on button release inside a 0.07 square around the fireball's midpoint, but only while m_pSelectFireballSprite is fully faded in and has no pending actions. When a pick counts, it fades in m_pPrizeTierIconSprite for the tier mapped by m_iFireballPrizeTier[i] and goes on to open that tier. Nothing in the condition asks whether that tier has already been opened. Once the -10 gem is picked and the prompt stands again, every fireball qualifies, including the one that was just used.

The cause is that the pick condition depends only on the prompt's state, and the prompt returns to exactly the same state after a repick. I need some per-tier "already opened" signal to add to the condition. I could add a new boolean array and reset it at bonus start. However, the tier's box sprite, m_pPrizeTierBoxSprite[tier], already carries that information: it is hidden until the tier opens, and it probably stays visible for the rest of the bonus. Checking that its fade level is still 0 gives the guard without new state that would have to be reset. I still need to confirm that nothing fades the box back out between the gem pick and the repick, and that the box is reset to 0 when a new bonus starts. If either is false, this signal would wrongly allow or wrongly block a pick. Requiring exactly 0 rather than below 1 also blocks a tier whose box is still fading in, which is what we want.

The check goes alongside the existing prompt checks in the same condition. This keeps the early-return behaviour: a gem pick still cannot happen in the same call as a fireball pick. I'll extend the comment so it states the extra requirement, that the tier's box is still hidden.

Edge cases. A rejected tap on the opened tier's fireball must leave the prompt in place, with no fade queued, so the player can still choose another fireball. A tap on a gem position from the opened tier must not pay either. That should hold because the tier never opens again, but the test should check it rather than assume it.

For the test in ListedGameTests, I load the controller and game and give it an empty SGSlotGameSubregionRect for m_bonusSubregionRect. Then I push a generic bonus and force SHOWING_BONUS_TRIGGERED, and wait until the prompt stands. Next I find the tier whose prize array in m_iEmerald/Ruby/Sapphire/DiamondPrizeValue contains -10, then tap that tier's fireball. I wait for the tier's select gem to be fully shown and for the -10 gem to go idle, then tap the -10 gem, and wait for the prompt to stand again. After that I record m_i64BonusWinAmount. I tap the same fireball, let frames run, and tap a credit-paying gem of that tier. The assertions are that the win amount has not changed and the prompt still stands. Finally, tapping the fireball of the next tier must make the prompt start leaving, which proves the other tiers still open, and no exceptions may be logged.